DescriptorPath's group, namespace and term can be changed by any caller after the object is built. Once created, a path should be fixed, so it behaves as a stable value that code can pass around or hold on to without risk of later edits.

Today DescriptorPath.Create builds an empty instance and then goes through the public setters for MetadataGroup, MetadataNamespace and Term. Each setter turns null into an empty string. Because those setters are public, any caller holding a path can rewrite it. I want the properties to be get-only. That means Create has to write m_sGroup, m_sNamespace and m_sTerm directly, and the null-to-empty handling has to move into Create so values built through it are normalized exactly as before.

I keep the existing factory rather than adding a constructor with parameters, so callers of Create don't change. Any other code that assigns these properties will stop compiling, so every such call site still needs a check. It should build through Create instead. A test should confirm that Create with null arguments gives empty strings for all three properties, and that non-null values come back unchanged.